Several routines in the valve and pipe filter code use local variable names that say nothing about what they hold: `num`, `str`, `int32_1`, `int32_2`, `dest`, `dest1` and `str1`. A reader has to trace each one back to its assignment to learn that it is a SHOW_PREV flag, a valve ID, a status, an order number or a pipe list. That makes the replay and filter logic slow to review and easy to misread. The names should state their meaning and follow the prefix style already used nearby. Behaviour must not change.

The first routine reads SHOW_PREV into `num`. It uses `num` to choose between two SEQVALVE queries: one for the current `ORDER` only, and one for every order up to `nSeq`, sorted ascending. It then replays each row into `valveSet`. Inside the loop, `str` is the valve ID, `int32_1` the status and `int32_2` the order. A status of 0 removes the valve unless the row belongs to this step, in which case it adds it. A status of 1 adds the valve. A later `foreach` reuses the name `str` while it builds the quoted IN list. The pipe routine collects PIPES and PIPES2 into `dest1` and walks through it with `str` as the remaining text. The valve-picking routine keeps its result in `dest` and returns it through `str1`.

None of this is wrong. The trouble is that the names hide which column is which. A comparison like `int32_2 != nSeq` means nothing until you count the reader's column indexes. Comments already explain the rules, but the code beside them does not echo their words. So the need is readability, and I treat the work as a pure rename.

I will use the prefix style the file already has, with `sZone`, `nSeq`, `sID` and `sMsg`. That gives `nShowPrev`, `sValveID`, `nStatus` and `nOrder` in the replay loop, and `sValveID` again in the `foreach` that quotes IDs. In the pipe routine, `sID` is already taken for each token, so I cannot use it for the whole list. I will call the joined fields `sPipes` and the shrinking remainder `sRest`. In the selection routine, `dest` becomes `sValveID` and `str1` becomes `returnValue`. I will keep the separate result variable and the final assignment rather than reshape the control flow, because restructuring is not the goal. Folding the early returns into a direct `return ""` would also widen the review for no gain.

Scoping needs a check when I reuse `sValveID`. In the first routine, the loop-body declaration sits inside the `using`/`while` block. The `foreach` variable is scoped to its own statement. Both already shared the name `str` and compiled, so giving both the same new name keeps the same sibling-scope relationship. The `sValveID` in the selection routine belongs to a different method. I also have to make sure no new name collides with an existing local or parameter in the same method. `sPipes`, `sRest`, `nStatus`, `nOrder` and `nShowPrev` appear nowhere else in those bodies. The SQL text, the column indexes, the `Replace("'", "''")` quoting and the `StrTrim` calls all stay exactly as they are.

Nothing outside these methods refers to their locals, so no other file needs to change. The existing comments already describe the data in terms that match the new names, so they can stay.

Since behaviour must stay fixed, a test should pin down the outputs, not the names:
- With SHOW_PREV missing, null or 0, only the current step's rows count.
- With it set, earlier rows replay in order, so a status-0 row from an earlier step removes the valve, while a status-0 row on the current step adds it.
- Status values other than 0 and 1 are ignored.
- An ID such as O'Neil comes out as 'O''Neil' in the IN list.
- PIPES and PIPES2 are joined with no separator, and empty tokens are skipped.
- The valve picker returns "" when the chosen node falls outside the configured selection set.